The test helpers can only dismiss dialogs blindly: a timer presses the default button of every open modal form, and a counter records how many it met. That is not enough to test the configuration program the way a user drives it. Tests need to choose each dialog's answer in turn, such as pressing "No" on one prompt and "Yes" on the next, or filling a dialog before accepting it. They also need to check what each dialog said, and to answer dialogs that open from inside another dialog's answer. Without this, those paths either cannot be tested or hang.

Today the conductor-running helper resets MessageBoxes, starts a 300 ms timer wired to CloseModalForms, and runs the conductor. On each tick, CloseModalForms walks a copy of Application.OpenForms. For every modal form it bumps the counter and then either clicks that form's AcceptButton or closes it. That works for one message box at a time, but it fails for the configuration tests. The answer is always the default, so a test cannot say "No" to a question. The counter says nothing about which dialog appeared. And a WinForms timer does not tick again while its own Tick handler is running. If pressing a button opens another modal dialog, that dialog's message loop runs inside the handler, nothing answers it, and the test hangs.

I want a general WithDialogs wrapper that runs any action, so the conductor helper, Startup.Main and a form's Close can all go through it. Each answer comes from a queue of actions that receive the dialog, and the default button is the fallback when the queue is empty. On each tick I answer only the topmost visible modal form, which I take to be the last one in OpenForms. Pressing a parent form's button while a child dialog sits on top of it would be wrong. Before answering, I record the form's caption plus the values of its non-public string fields into a Shown list. That is probably where a message box form keeps its text. Tests can then assert on the wording. The Visible check skips modal forms that exist but are not on screen.

For nested dialogs, the handler starts a fresh timer of its own before it invokes the answer and disposes it afterwards. Whatever the answer opens gets answered by the same routine, to any depth. WithDialogs clears Shown at the start and Answers at the end, so leftover answers cannot leak into the next test. A Press helper finds a button by its visible text, stripping the "&" mnemonic, and searches child containers recursively, so an answer can be as short as pressing "No".

MessageBoxes and CloseModalForms go away, so any other test that reads the counter or hooks the old handler needs a look and has to move to Shown. The new configuration tests should pin down that an agreement refused with "No" and then accepted with "Yes" leaves the expected state. They should also check that an unreadable emails.xml shows its error text in Shown, and that closing without saving answers the prompt instead of hanging.